Clearing a line figure's points does not behave as a clear. If Points is set to null or to an empty array, the series keeps its previous points and the old line stays on screen. Separately, the distance queries (Distance, DistanceX, DistanceY) throw when Points is null instead of reporting that nothing is near. Wanted: an emptied Points clears the drawn line, and a null Points gives "nothing near" from all three queries.

Right now SetPointsData returns early when Points is null or has no entries. It never touches _figure.Points, so the series keeps whatever array it held, and the line that is drawn no longer matches the figure's state. The distance methods loop on Points.Length - 1. With fewer than two points that loop simply never runs and double.MaxValue comes back, which callers read as "not near". With a null Points, though, reading Length throws, and the comment on Distance even admits this. I want null to behave like empty: no segment, and double.MaxValue as the result.

In SetPointsData I keep the early return but first set _figure.Points to a new zero-length SeriesPoint array. That way the series really is empty. Handing the series null instead might break the renderer, and I'd need to check that, so an empty array is the safer choice. For the distance methods I could add a guard clause at the top of each. Instead I fold a null check into each loop condition, so all three keep a single path and still return double.MaxValue. The Distance comment needs rewording to match. A test should set Points to null and then to empty, and check both that the series ends up with zero points and that all three distance methods return double.MaxValue without throwing. It should also confirm that a single point still yields double.MaxValue.